The merge and shelve commands have several behaviours with no test coverage. When a file has local edits that conflict with an incoming merge or with applying a shelve (`shelve --apply`), the local content must survive. Undoing a merge must also drop its pending merge link, so a later merge still offers the same changes. Merging with `--to` combined with `--shelve` should produce a shelve and no changeset. `--server-xlink-merge` and `--mount` for xlinked repositories need their expected results and errors pinned down. Without tests, regressions in these paths would go unnoticed.

The test class already exercises merging through helpers such as Cm, Change, Write and Read, plus mCm.Run and mCm.RunIn for running in other directories or feeding standard input. The nearby test for directory conflicts shows the style: each test builds a small history with `br`, `switch` and `ci`, then asserts on exit codes, output and error text. No test yet covers what happens when a merge or a shelve apply lands on a file that is modified locally. Nothing checks that undo cleans up the pending merge link, and the destination-branch, shelve, server-side and xlink-mount variants of merge are untested. Since no other code moves here, I am writing tests only. They fix behaviour the commands probably already have.

The first test covers preserving local edits and the pending link. I branch to task, change b.txt there, switch back and write "local" into b.txt. A plain `--merge` must refuse with "changed on both sides" and leave the file as "local". Then I run it again through RunIn with "dst\n" on stdin. I take that input to pick the destination side of the conflict. The command should succeed, and the file should still read "local". The shelve path gets the same check. I shelve an edit to a.txt, undo, write a conflicting local a.txt, and `shelve --apply=sh:1` must fail the same way without touching the file.

Next the undo check. After a clean `--merge`, `spl` should report "Merge from cs:2@r@localhost:8087". After `undo -r .`, it should report nothing. The key assertion is indirect. I check in an unrelated file and then preview the merge again. /b.txt must still be listed. If undo had left a merge link behind, or the checkin had recorded one, the preview would come back empty. The unrelated checkin is needed because it is the step that would persist a leftover link.

The second test starts with `--to`. I create rel and task from main and change b.txt on task. `merge --to=br:/main/rel --merge --shelve -c=sh` must print "Shelve sh:1@r@localhost:8087". A `find changesets` on rel must then return nothing, which proves that `--shelve` really replaces the checkin. After that, `--server-xlink-merge` alone previews /b.txt. With `--merge` added, it must create "Changeset 3 created.". That confirms the shelve did not consume a changeset number.

For `--mount`, I need a second repository. I create lib, give it a workspace under mCm.Home, check in l.txt, branch to br:/main/t and change l.txt there. Then I xlink lib at cs:1 into the main workspace and check in. Previewing `merge br:/main/t@lib --mount=/lib` must list /lib/l.txt, so paths get prefixed with the mount point. Running with `--merge` is expected to fail with "no changes below the xlink /lib". I am not fully sure why the command takes that path with this setup, so before settling on the assertion I should confirm it is the intended message and not an accident. Pointing `--mount` at /b.txt, which is a plain file, must fail with "There is no xlink".

I match message fragments with Contains and not whole outputs, so that wording around the key phrase can change. Where the full value matters, as with spl and find, I compare exact trimmed strings. Both tests rely on the repository being named r and the server being localhost:8087, as the spec strings in the assertions show. These tests should pin down file contents after a refused or resolved conflict, the empty pending-link list after undo, the absence of changesets on rel after a shelve merge, and the xlink error texts.